Stock bought in the store doesn't reliably reach the items. After buying extra stock and then replaying a level, the quantities and the shake counters don't reflect the purchase. Every item should get the bought stock exactly once, and the on-screen counts should match.

The store records a purchase as the "StockValue" PlayerPref. Nothing in this class's setup, where the level options like FriesMachine are read, hands that value to StaticVariables2.ItemsQuantity. The shake count labels also start with a fixed "20" from the scene builder instead of the real quantity. So after a replay, a purchase can be lost or shown wrong. I'll add the pending StockValue to every entry of ItemsQuantity during setup and then set the pref to 0, so each purchase is delivered once and not again on the next replay. Right after that, I'll write the three shake labels ("shake1Count" through "shake3Count") from ItemsQuantity starting at stock12, formatted with two digits.

I also have to drop the hardcoded "20" from the shake labels in the scene builder so stale text can't show. Whether other places still add StockValue needs a look, or the purchase could be counted twice. The test should cover buying Stock20, failing, and replaying. It should check that every item reads 40, that StockValue is 0, and that shake3Count shows "40".